Several scenes in the scene setup still fail or miss things when the game runs against it. The battle win/lose dialog breaks after it hides, because its result handler tries to start coroutines and its widget fields are empty. The opening movie cannot load its music or its per-part sound effects. The generic message dialog prefab cannot be loaded. The global scene has no audio manager, and the top page lacks the developer panels that other scenes get. These gaps should be filled so that these flows run through the way they do in the real game.

Today every dialog under the GUIManager is built the same way. The dialog object gets a GUIDialogBase, and its handler type goes on a child named after the dialog plus "Content", which starts inactive. For UIBattleWinOrLose this fails. Its handler starts coroutines after the dialog hides, and hiding deactivates that content child. Unity does not run coroutines on an inactive object, so the handler cannot start them there. Its public widget fields are also never filled, so anything it touches comes back null.

For that one dialog I'll put the handler on the dialog object itself and keep the content child, which hiding still deactivates. I'll go through the handler's public fields. For each field whose type is GameObject or a Component, I'll create a child under the content with the field's name, mark it as a placeholder, and assign it: the GameObject for GameObject fields, or GetComponent of the field type for component fields. That probably relies on placeholders supplying a blank component, which still needs a check. After the fields are set I deactivate the content, so the widgets start hidden the way the real prefab's do. I'm not changing all dialogs this way because the others work as they are, and moving their handlers could change how they behave when shown.

The other gaps are resources the code loads by path. The opening movie needs its "bgm", "s1_2" and "s2_2" clips under LWF/OpeningMovie/Sounds. Each clip gets its name set so any lookup by name still matches. The message dialog prefab must have a UIContent child with NavBody/Face carrying a UI2DSprite, because the face sprite is looked up there. The dialog and its content are otherwise blank placeholders. An AudioManager goes into the global scene, and the top scene gets the same developer panels as the Mypage and Battle scenes.

A test should hide the battle result dialog and check that its coroutine still runs and that its widget fields are not null. It should also check that the opening movie resolves all three clips, and that loading UIMessageDialog gives a Face with a UI2DSprite.